The parameter of getOpponentForRace in LeaderboardsAccessor is named `likes`, but it is compared against each player's `playerStrength` when choosing an opponent. The misleading name makes the matchmaking logic hard to read and easy to misuse. The parameter should clearly say it is the player's strength.

Right now getOpponentForRace takes `int likes` and a `weekerProbability`. In one branch it gathers players from sortedPlayers whose playerStrength is greater than `likes` and less than 50 above it. In the other branch it gathers players whose playerStrength is at most `likes` and whose userId is not Social.localUser.id. Both branches add to biggerStrength. So the value is plainly a strength, and calling it `likes` is probably left over from an earlier meaning. Anyone reading the method, or calling it, could reasonably pass the wrong quantity.

I'll rename the parameter to `strength` and update the three comparisons that use it. Behaviour stays identical: same operators, same 50 window, same local-user exclusion. C# callers pass this argument by position, so they don't need to change unless one uses a named argument `likes:`. I still need to search the project for that. I'm leaving `weekerProbability` and `biggerStrength` alone to keep this change narrow. No new test is needed beyond confirming the project compiles and opponent selection behaves as before.